The Logic page no longer builds. The shared menu helpers now take the explanation for a disabled entry under a different parameter name, and the logic node kinds for browsed address folders and address points have been renamed. This file still uses the old names when it builds its "new item" and context menus and when it handles a selected node. I want the page compiling again against the current names with no change in behaviour. Disabled entries must keep showing why they are disabled, and selecting a browsed folder or point must still open the right panel.

Today the page builds its menus through `MenuContent.Item` and the `AddItem` helper. Every call that can be disabled passes the explanation as a named argument, `reason:`. That covers the section-level "new" destinations, the new-folder destinations, the per-section New Variable/Action/Trigger/Alarm entries, Acknowledge All, Run, Acknowledge, Enable and Disable, Copy, Delete, Rename Folder and Remove Folder. The selection handler also branches on `LogicNodeKind.AddressFolder` to list a browsed folder's children from `AddressSpace.Browse`, and on `LogicNodeKind.AddressLeaf` to show a point and clear its live value fields.

The cause is a set of renames in the layers this page depends on. The menu helpers now call that parameter `tooltip`, and the node kinds for browsed address nodes are now `Folder` and `Point`. The sibling partials are being brought in line the same way: `Definition` becomes `Member`, `LogicSection.Action` becomes `Actions`, and several enum defaults are renamed. This file is the part that handles menu items and node selection. Before I rely on `tooltip:` being accepted by both `MenuContent.Item` and `AddItem`, I still need to check their current signatures. `AddItem` in particular may be a local wrapper that has to be renamed alongside.

I am renaming the named argument at every call site rather than switching to positional arguments or adding an overload that still accepts `reason`. These calls already mix positional and named arguments, and the lambda sits between `disabled:` and the trailing name. Keeping the name makes each call site say plainly what the string is for. An alias overload would keep two spellings alive for nothing. The values do not change. `situationReason`, `LogicConfigureSituationReason` and the block reasons still flow through unchanged. So does the folder-nesting expression, `situationReason ?? (nestableUnderFolder ? null : FolderNestBlockReason)`. A null value should still mean no explanation is shown, but that depends on how the helper treats null now, so it needs a look.

The node-kind rename needs more care than a text swap. A browsed folder now carries `LogicNodeKind.Folder`, so the branch that used to be unique to address folders now shares its kind with ordinary logic folders. That branch only matches when `Address` is non-null. The earlier branch in the same if/else chain that handles logic folders must not also catch an address-bearing `Folder` node, and the reverse must hold too. Otherwise a browsed folder would open the logic-folder view, or a logic folder with an address would be browsed. The filter code elsewhere checks `Kind != LogicNodeKind.Folder` and calls `Browse(node.Address)`. That suggests address folders really are `Folder` now, which is what this mapping assumes. `Point` probably maps one-to-one onto the old leaf kind.

The other partials carry their own renames: `TimestampText` replaces `DisplayPointTime`, `PointShown` becomes nullable, the `LogicNode` copy constructor takes `includeMembers: false`, and there is the icon autosave helper. None of these touch this file, but they all have to land together before the page compiles. The nullable `PointShown` probably needs checking wherever the markup reads it.

For tests, the first bar is that the page compiles. After that, I want to check three things. A disabled menu entry built with a situation reason exposes that text as its tooltip. The folder-nest case falls back to `FolderNestBlockReason` only when there is no situation reason. Selecting a `Folder` node that has an address fills the folder children from `AddressSpace.Browse` and shows the folder panel, while a `Point` node clears the previous point's live value before the new one arrives.